Every desk-access check across the modules reads the user's settings with a bare index, Settings[7]. Nobody can tell what that permission means, and the checks could silently drift apart. The check should name the desk-access permission it tests, with unchanged behavior.

Right now this module takes the session ID and finds the CompositeSession. It returns BadRequest when there is no session or when SessionUser.Settings[7] is false. The same literal 7 appears in many Nancy modules and in the HasDeskAccess extension. Nothing ties the number to its meaning, so a reorder or a typo in one place would pass unnoticed. I'll index with the UserSetting.AccessToDeskIDs enum member from PrisaLor.Extension, cast to int. I'm not swapping every call for HasDeskAccess, because the modules look up the session in slightly different ways (First versus FirstOrDefault), and I want to keep this a pure rename without side effects.

The enum value has to equal 7 exactly, or access silently changes. Every file needs the using directive. Other places that still use literal indices probably need a look too. A test should pin AccessToDeskIDs to 7 and check that BadRequest is still returned when the flag is false.